The export screen's sign-and-send routine no longer fits the screen it belongs to, so the project does not build. It still reaches the report model under an old field name, records each file's and dossier's signing result with a security-error value even though those fields now hold a signing status (signed or signing failed), and fills the declaration batch's amend type through an enum helper. I want the routine to match the current models so the screen builds again. Signed files and dossiers must be marked signed and failures marked as signing errors, and only signed dossiers may be sent to the gateway.

The routine first logs the time and exports the dossiers with XuatBoHoSo, reaching the model by casting this.q_BaoCao_Model to KetXuat595's KetXuatBaoCao_Model. For the Hanoi area (DiaBanHN) it signs each FileToKhaiModel through the sign service. A file counts as good when fileExportSigned is set, the file exists on disk and signServiceParam2.success is true, and its loi_da_ky is then set to SecurityError.Success, otherwise to SecurityError.Fail. When every file of a dossier is good, the dossier gets Success too. The matching tkDotKeKhai is then flagged da_ky = true and stamped with amend date and officer, and amnd_type comes from StringEnum.GetStringValue(AmendType.Add). Outside Hanoi it calls KyHoSo and ValidateXML. Afterwards it stops if a non-Hanoi or DiaBanDN batch holds any dossier that is not a success, then calls GuiHoSo on the successful dossiers and finishes with UpdateCTS.

None of this compiles against the screen as it now stands. The other partial pieces of KetXuat595 declare the report model field as baoCao_Model. The loi_da_ky fields on HoSoModel and FileToKhaiModel are a signing-status enum, EKy, whose values are DaKy and KyLoi, and they no longer take SecurityError. I still need to confirm that StringEnum and AmendType are reachable from this project. The using list of the new piece does not pull them in.

The code hints at a cheaper route: keep an alias property named q_BaoCao_Model, or map SecurityError onto the new status at each assignment. Both would leave two names for one thing in a file that is already hard to follow. So I rename every use to baoCao_Model, including the repeated casts in the GuiHoSo and UpdateCTS calls. Success becomes DaKy and Fail becomes KyLoi, in the assignments, in the All check and in the three Any and where filters. For amnd_type I write the literal "A". That is probably the string AmendType.Add produced, but I will check it against the value other services write for added rows so that the stored code stays the same.

The meaning has to carry over exactly. A file whose signed output is missing, or whose service call reports failure, must end up KyLoi. A dossier becomes DaKy only when All of its files are DaKy. The early returns still compare with "not equal to DaKy", so a dossier left in any other state still stops a non-Hanoi or DiaBanDN batch. The GuiHoSo filter still sends only DaKy dossiers, so a Hanoi batch with some failures sends just the signed ones. The tkDotKeKhai update sits in its transaction between BeginTran and CommitTran, and I leave that block alone.

KyHoSo and ValidateXML in KetXuatBaoCao_Model probably set loi_da_ky themselves, so they must use the same EKy values. Otherwise the filters here would never match outside Hanoi. The same goes for any grid code that colours rows by loi_da_ky. The nearby token and certificate code in the electronic-transaction module is changing in the same pass, and I need to check that the CertUtil passed in here matches its current GetCert signature.

A test should stub the sign result and cover several cases. A file with an existing signed path and success ends DaKy. A missing path or a failed call ends KyLoi. A dossier whose files are all DaKy becomes DaKy, and its tkDotKeKhai is updated with da_ky true and amnd_type "A". GuiHoSo receives only DaKy dossiers. A non-Hanoi batch with one unsigned dossier returns before anything is sent.